When a pickup finds no space, the not-enough-space popup offers to extend the backpack. Tapping extend today can leave the backpack unchanged unless the backpack panel has been opened earlier. Buying the extra cells from the popup should always grow the backpack from its current size and store the picked-up items.

In the installer, DragInventoryManagerExtendable is bound AsSingle but lazily. Zenject only builds it when something resolves it, such as the IBackpack binding or the backpack window. Its constructor subscribes to the InventoryNext signal, and those subscriptions last for the whole level. If the player never opened the backpack, nothing has built the object, so nobody hears the signal and the popup's purchase does nothing. Even once it is listening, Next resizes to a cached _nextSize that is only set when the panel itself listens, so it can be stale or unset. I'll mark the binding NonLazy so the object exists at level start. In the widget, the signal handler will call RefreshNext before Next.

Resolving it early on every scene path is the alternative, but that is easy to miss. I'm probably fine with eager construction, though its dependencies need a check to confirm they are ready at install time. The test should fill the inventory with Thatch, fire AddItem for 3 Plank and tap _extendButton. It then asserts 25 backpack cells, 3 planks stored and 50 dublons left.